The check that an activity's cash budget matches the total of its account-level cash budget only behaves correctly when the machine's culture uses a comma decimal separator. On other cultures a balanced entry is reported as mismatched. The validation should depend only on the numeric difference, accepting anything that rounds to zero at two decimal places.

Right now, in both the RASK and DASK branches, `beda = this.Nilai - total` is turned into text with `ToString("###,##0.00")` and compared to the literal "0,00". Under a culture with a period separator, a zero difference prints as "0.00". That never equals "0,00", so the exception "Jumlah nilai pada anggaran kas kegiatan berbeda…" comes back even for a perfect match. The cause is that a numeric question is answered through a culture-dependent string.

I'll compare `Math.Round(beda, 2) != 0` directly. That keeps the intent of accepting differences under half a cent, and the existing comment already states that intent. One option would be to pass an invariant culture to the string comparison. I'd rather drop the string altogether, because there the check still relies on a format pattern.

One edge case needs pinning. Decimal `Math.Round` defaults to banker's rounding, so exactly 0.005 rounds to 0.00. The formatted string may round that case differently, so a test should fix the behaviour for 0.005 and -0.005. The tests should also check a zero difference and 0.01, under both comma and period cultures.

The same pattern appears in the `sls` checks in a sibling BO and should change the same way. Other uses of "0,00" probably need a search. The error message still formats `beda` with the current culture, which is fine for display.